The test helper that writes temporary Excel workbooks for the LPN audit tests fills the sheet with a hand-written nested loop over rows and columns. It is noisy for what it does. I want the helper reduced to a single, obvious step while writing exactly the same cells.

Right now `Workbook` in `LPNAuditTests` adds a "Sheet1" worksheet. It then prepends the headers array to the data rows and projects each row with its index into an anonymous type. Two nested loops write each string into `ws.Cells(row.index + 1, c + 1)`, so the headers land in row 1 and the data starts in row 2, with values from column A. EPPlus already has `LoadFromArrays` on a range. It takes an enumerable of object arrays and lays them out from the anchor cell, so anchoring at "A1" and passing `{headers}.Concat(rows)` should give the same layout.

Writing values through the loop stays possible, but it duplicates library behaviour. One thing I need to confirm is that a sequence of String() is accepted where IEnumerable(Of Object()) is expected. Array covariance should allow it. Jagged rows of unequal length should still write only the cells they have. The cell values should stay as strings, as before.

The save path and the returned file path do not change. The existing tests that read these workbooks are the check here: if they pass, the cell layout is the same.